Several test classes each repeat the same boilerplate to report a played level for the logged user: declaring an out dictionary of bonus tools and calling LUserLogic's ReportLevelPlayed. Some also keep private copies of level-building and level-passing helpers. This scattered, duplicated setup makes tests noisy and inconsistent. It should be shared once so every test reports levels the same way.

Right now the menu tests build a LevelPlayed from GetSPAdventureFirstLevel and call ReportLevelPlayed with a throwaway tools dictionary. Other test classes have their own Won, Report and Pass helpers, and the copies differ. GameSession's Pass always reports three stars. LevelsTests' Pass takes a star count and gives boss levels three stars with three-star points. I'll move Won, Report and the star-aware Pass into the Session base class as protected statics. Since everything in question derives from Session, that lets me delete every local copy. Session then needs System.Collections.Generic for the returned dictionary.

In the menu tests, Won(1, …) uses GetSPAdventureLevel(1) instead of GetSPAdventureFirstLevel. I'm assuming these return the same level, but that's worth a quick check. Keeping the star-aware Pass with a default of 3 preserves GameSession's old behaviour. The existing tests (gate/map opening and username/total stars) should still pass unchanged. That would confirm the refactor is behaviour-neutral.